The Hosting utilities declare assertion-condition and collection-access annotations internally, but not the attributes that tell code analysis a guard method stops execution when its argument is null or fails a check. Without them, callers of the Guard helpers may still get "possible null" warnings after a guard has run. The Guard behaviour also needs test coverage, including a clear message for null-or-whitespace arguments.

The internal JetBrains.Annotations file already has the AssertionConditionType enum with IS_NOT_NULL, and a CollectionAccessType flags enum, but there is nothing to apply that enum to. I'll add AssertionMethodAttribute for methods, AssertionConditionAttribute for parameters (taking an AssertionConditionType), a multi-use ContractAnnotationAttribute holding a contract string such as "halt <= argumentValue: null", and NotNullAttribute for methods, parameters, properties and fields. These are declared locally as internal sealed classes rather than through the annotations package, so they stay out of the public API. Analysis tools probably match them by name and namespace, so they must stay in JetBrains.Annotations. Whether the Guard methods already carry these attributes or still need them still needs a look.

The attributes do nothing at run time, so tests can't check them directly. Instead I'll pin down the Guard behaviour they describe: NotNull throws ArgumentNullException with the parameter name, NotNullOrWhiteSpace throws ArgumentException with the parameter name, and a requested exception instance is rethrown as-is. When no message is given, NotNullOrWhiteSpace today passes the argument name as the exception message. I'll give it a default text of "Argument must not be null or whitespace", with the argument name as ParamName.